Three of the NES dump routines name their locals with a trailing "2": the output stream is fs2, the byte counts are prgfileSize2 and chrfileSize2, and one routine's timing values are ts2 and elapsedTime2. There is no unsuffixed partner in these routines, so the suffix makes readers look for a first copy that does not exist. "fileSize" also wrongly suggests the whole file when the value is only the PRG or CHR byte count. I want clear names in these routines so they are easier to maintain. Dump behaviour, file output and messages must not change.

Each of the three routines does the same thing. It opens this.filePath with FileMode.Append into a FileStream called fs2, writes the 16-byte nesHeader, reads PRG (and, in two of them, CHR) data from the serial port bank by bank, writes the arrays to fs2, closes it, sleeps, and then compares FileInfo.Length with prgfileSize2 (plus chrfileSize2 where used) plus 16. The sizes come from prgSize * 1024 and chrSize * 1024. They set the array lengths, the loop bounds, the progress bar maximum, and the offset that moves the progress value past PRG while CHR is read. The MMC5-style routine that writes to 20756 and $5130 also formats the elapsed time from a TimeSpan called ts2 into elapsedTime2.

The trouble is only with names. The "2" suffix has no visible reason in these methods, and why it is there is unclear. "prgfileSize2" is also misleading, because the file is larger than that value by the header and any CHR data. The final size check already spells this out by adding 16. I will rename fs2 to fs. prgfileSize2 and chrfileSize2 become prgByteCount and chrByteCount, since they hold byte counts of single ROM regions. ts2 and elapsedTime2 become ts and elapsedTime. The comments beside the multiplications in the third routine already say "Bytes", so the new names match them.

I am keeping this a pure rename. I considered also wrapping the stream in a using block, or pulling the repeated header, size check and elapsed-time code into shared helpers. Those would change behaviour or structure, and a rename should be reviewable at a glance. Mixing them in would hide any real change among many renamed lines. Those ideas can be handled separately on their own merits.

The edge cases are about scope. Renaming to fs, ts or elapsedTime could collide with a local or field that already has that name in the same method. That would be a compile error, or worse, shadowing a field silently. I still need to check each method body and the class members before I commit to the names. The lambdas that set progressBar1.Maximum capture prgByteCount and chrByteCount by variable. The rename does not change what they capture, but every use has to be updated in step, including the value passed with the Action<int>, which adds prgByteCount to fullFile and incoming during the CHR loop. The two CHR loops reuse the loop variable name fullFile after the PRG loop. That is already legal because each is scoped to its own for, and I am not touching it.

Each routine has to be updated everywhere at once. That covers the FileStream creation, every Write and Flush, the Close, the array allocations, the loop conditions, the progress maximum, the mid-CHR progress value, and the final FileInfo.Length comparison. If one occurrence is missed it will not compile, so the compiler guards against half-done edits. Other routines that may still use the old naming probably deserve the same treatment later, but I will leave them for now.

Because behaviour must not change, a test should dump a known cartridge image, or replay recorded serial responses, through each of the three routines. It should confirm that the output file holds the same 16 header bytes followed by the PRG data (and the CHR data where it applies) as before, with a length equal to the PRG and CHR byte counts plus 16. It should also confirm that the same success or "Dump failed! File is the wrong size." message appears. For the routine that reports elapsed time, the "Elapsed Time: " line should keep its current format.